The duration call on HighlightMotion names its flag "animate", which reads like an instruction rather than the user's animation setting it actually reflects. The flag should be renamed so its meaning is clear. The screen highlight surface must keep building, with the glide behaving exactly as now.

ScreenHighlightSurface asks HighlightMotion.Duration for the glide length in two places. The first is where it places a word partway through a move, at duration × fraction. The second is where it starts a new move and stores the value in _duration before restarting the clock. Both pass animate: true as a named argument. I am renaming that parameter to animationsEnabled on HighlightMotion, so the name says what the value means and not what the caller wants done. Because these calls use named arguments, they will stop compiling unless they are updated too. So I am changing only the name at each call site, and both still pass true.

While I am in the file, the using for LorvoLix.Core.Reading looks unused now. I will drop it and let the build confirm that nothing here still needs it. No behaviour should change. A clean build plus the existing highlight motion tests should be enough; those tests probably need the same rename wherever they call Duration with a named argument.